The menu code hardcodes two magic numbers in many places. One is the 0.1 s UI polling interval, repeated across cells, the HUD and other screens. The other is the 1242 reference screen width, used in cell sizing and popup scaling. Changing either means hunting down every copy and risks them drifting apart. Each value should be defined once and shared.

Today several MonoBehaviours call InvokeRepeating with a literal 0.1f period. In this file, two cell classes poll UpdateUI every 0.1 s. Elsewhere, the HUD and another screen poll UpdateIHM, and a level cell polls its lock and done state. The cell size computation multiplies a Vector2 built from a literal width of 1242 by GetScale().x. PopUp.SCALE divides Screen.width by 1242.0f. None of these copies are tied to each other. I want one shared polling interval on MenuGame and one reference width on Utils, with every call site reading them.

The start delays are not all the same. This file starts polling at 0f, and the others start at 0.1f. I keep the 0f starts and only replace the 0.1f values. PopUp relies on float division, so the Utils width constant has to be a float or the scale could truncate. The comments still saying "0.1 s" will probably need a look. A test should check that the polling period and the cell and popup widths are unchanged after the swap.